The save dialog for rendered pictures currently does nothing when the user confirms it, so there is no way to export what the render canvas shows. Confirming it should write the current rendering to the chosen file, in BMP, PNG or TIFF as picked in the dialog's filter. If writing fails, the user should see an error message.

The shared save-dialog OK handler tells apart its dialogs by comparing the sender against each known dialog field. It has no branch for saveDia_SaveRenderedPicture, so confirming that dialog falls through silently. I'll add a branch that builds a bitmap from the canvas draw model's frame buffer, using IDVR.Tools.OpenGLTools.DrawModelGLSW.GetBitmap with the canvas width and height and the image plane resolution rounded to an int. I read back what is actually rendered rather than re-rendering, so the file matches what is on screen. The format comes from FilterIndex, which is 1-based, mapped into an array of Bmp, Png and Tiff. That order probably has to match the dialog's filter string, which still needs a look. Like the branch above, it catches exceptions and shows a message box rather than crashing.

The test should pick the second filter entry with a .png name, call the handler directly, and reload the file. It should check that the centre pixel equals the centre pixel read from the rendered frame. That pins neither the chosen format nor the pixel layout, such as any row flipping.